When AcquireDongle fails because another process already holds the named mutex, it returns null but keeps that handle. A later call can then wrongly treat the mutex as its own. Failed attempts should leave nothing behind so retries wait properly. Missing device credentials should give null, not an exception.

Today AcquireDongle reads the device id with GetDeviceCredentials, which probably throws when the credentials cannot be read. If so, the early "deviceId == 0 returns null" path never helps in that case. I will switch to TryGetDeviceCredentials so a failed read probably comes back as a zero id and leads to the quiet null return. I still need to check what that call returns on failure.

The main problem is at the end of the method. When creatingNew is false, the method logs and returns null, but _dongleMutex still holds a handle to a mutex another process created. Later code probably looks at _dongleMutex being non-null and skips the wait. The fix is to dispose the handle and set the field to null before returning. I will not try to keep the handle for reuse: ownership must come only from a fresh creation. The sibling login routine probably needs the same treatment.

A test should cover this case. While another process holds the mutex, a call returns null and leaves _dongleMutex null. Once that process releases the mutex, a new call logs in.